The binding tests for the instruments' dialogs point at XAML paths under a numbered folder ("003_CommonInstruments/..."). The project folders no longer carry those numeric prefixes, so the paths no longer resolve. These tests need to find the dialog XAML again, so they keep checking that each binding names a public member of its view model.

The theory DialogBindingsNamePublicMembersOfTheirViewModels gets a XAML path, a view model type name and an optional item type. It passes all three to AlnoTraTests.AssertBindingsNameMembers. Both cases here, DlgTriggerConfiguration.xaml and SpikeAnalyzerAsciiExportDialog.xaml, start with "003_CommonInstruments/". The sibling tests for LorreNia, ExampleUserControls and ExperimenterMain share the same numeric-prefix pattern. That fits a repository layout where the prefixes are being dropped. The fix is to strip the prefix so each path starts at "CommonInstruments/", while the rest of the relative path stays the same.

I could instead make the helper try both forms or strip prefixes itself. That would hide the rename and leave stale data in the tests. Plain updated paths are clearer. The assembly-qualified view model names ("..., CommonInstruments") refer to assemblies, not folders, so they stay as they are. The null item types also stay. Other test files with the same prefixes change in step. Any other hardcoded references to the old folder names, such as project references or how the helper resolves the repository root, probably still need a look. After the edit, both cases should find their XAML again and pass only if every binding matches a public member.